Question groups in a session do not work at all: every member of the group class throws a not-implemented exception. That includes the name, message, content file, file list and question count, as well as loading and saving. As a result, any session that contains a group cannot be opened or written. A group should hold its name, message, content file, a list of files without duplicates, and the session questions it covers. It should save all of this to the session's XML and read it back, with the questions matched to the session's own questions by their GUID.

Today TTQuestionGroup is only a shell. Each property getter and setter throws NotImplementedException, and so do AddFile, Load, LoadChild, LoadFiles, LoadQuestions, Save, SaveChildren, SaveFiles and SaveQuestions. The class already declares private _files, _questions and _Session fields, but nothing ever initialises them. There is also no constructor that accepts a session. Any code that touches a group fails at once, so a session with groups can be neither read nor written.

First I need state and constructors. I will keep a Guid id that defaults to a new Guid, and empty strings for the name, message and content file. The setters will turn Nothing into an empty string so the writer never gets a null. A constructor taking a TTSession will set _Session and create both lists, and the parameterless one will chain to it with Nothing. I will also rename the p0/p1 parameters, because their meaning is unclear. The group knows its questions only by reference to the session, so I also need a way to add and remove questions. I will make AddQuestion and RemoveQuestion Friend, since the question's own Group link belongs to the question side. Their callers in the session or question classes still need a look. AddQuestion ignores Nothing and duplicates. AddFile rejects an empty path, and it skips a path that is already present, comparing case-insensitively.

The XML shape is a QuestionGroup element with a GUID attribute. Its children are Name, Message, ContentFile, Files with File children, and Questions with Question children that carry only a GUID attribute. Because a question is saved in the session itself, the group should store a reference rather than a copy. This follows the sibling version class, which also refers to session questions by ID. On load, each GUID is resolved through _Session.FindQuestionByID. I still need to check that the session exposes that method. If a group is constructed without a session, a Questions list that contains any entries cannot be resolved, so I will throw InvalidOperationException rather than quietly drop the questions. An empty Questions element will be fine without a session.

For reading, Load starts on the start tag, takes the GUID if present, and handles an empty element. It then loops over the children, handing elements to LoadChild and skipping any it does not recognise, and finishes after the end tag. LoadChild returns False for unknown names so a caller with its own children could reuse it. For the two list elements I will read the subtree with XNode.ReadFrom into an XElement, which is simpler than hand-walking nested readers. ReadFrom leaves the reader after the element, which fits the loop. Both lists are cleared before refilling, so loading twice does not duplicate anything. The bQuestionList flag is accepted but does not change the output, because groups look the same in a session and in a question list. I will make it Optional on Save.

A few edge cases need care. A missing or empty GUID attribute keeps the generated id. If FindQuestionByID returns Nothing for an unknown GUID, AddQuestion simply drops it. The Files element is always written, even when empty, so a round trip stays stable.

Tests should save a group with a name, a message, a content file, two files and questions, then load it into a fresh group attached to the same session. They should check that the id, the strings, the file order and the question identity all come back. They should also check that adding a file differing only in case is ignored, and that unknown child elements are skipped without breaking the parse. Finally, loading question references without a session should throw.